Function block info setup in the valve monitoring code is cluttered with redundant casts and a fully qualified resource path that make a simple initialization hard to read. It should be tidied so it reads plainly, with the produced block info staying exactly the same.

The constructor path fills `_fbInfo`. It builds `Revision` from `FunctionElement.Version.Major` and `Minor`, each cast to int. It assigns `Icon` from `NessyFE.ValveMonitoring.VamResourcePackage.Resources.Bin.ValvemonitoringFeIcon`, written out in full and cast to `System.Drawing.Image`. The casts only help if the source types differ. Major and Minor are probably already int or something that widens to int, and the resource property is probably typed as an Image already. If so, dropping the casts changes nothing. Because the code sits inside `NessyFE.ValveMonitoring.BL`, `VamResourcePackage` should resolve through the enclosing `NessyFE.ValveMonitoring` namespace. I still need to check that nothing closer to `BL` is also called `VamResourcePackage`. The comment about the int cast stays as it is, so it needs a look to see whether it still fits.

The same cleanup goes into the mode enum initializers and the report code, where the `IUIData` casts before `.Label` come out. That relies on `Label` being reachable on those delay types without the interface cast, which is worth confirming. A test should pin down that `Revision` still equals major.minor of the element version and that `Icon` is still the valve monitoring icon.